On the Evaluation System Management screen, the quick search for evaluation systems does not work as expected. The grid that comes back should be a fragment, not a full page. Its column headers should carry the proper ids. The words the user searched for should stay in the grid's paging and sorting links. Without this, the results refresh badly or lose the search on the next page or sort.

The Index page of EvaluationSystemManagement already renders with its "Search for Evaluation Systems" heading and a "Last Modified" perspective link. The QuickSearchAjax action is what I need to get right. The generated controller still compares Model.InitAction with a generic InitActionEnum.Index rather than the screen's own EvaluationSystemManagementInitActionEnum. I'll switch it to the screen-specific enum. The returned criteria also need to reach the model. I'll add a Transform that copies every field of EvaluationSystemSearchQueryParametersDataContract into a new or given EvaluationSystemSearchQueryParametersModel, and a null contract just yields the model as it is. That way AllWords2Search survives into the grid's links. The view rendering of the grid probably needs a look too.

The test should call Index and confirm it returns OK with the heading and the perspective link. It then calls QuickSearchAjax with perspective LastModified and allWords2Search=supplier. The response must be OK and contain the fully qualified header id ending in grdResultList_thNameCol. It must not contain the malformed "grdResultListtd_thNameCol" id or any "<html" tag. It should also include the encoded AllWords2Search=&#39;+&#39;supplier fragment.